Every ReadFrom in the model classes has to cast what the protocol decode stream returns, such as (int), (string), (long) or (List<string>). The casts clutter the model code and only fail at runtime when a type is wrong. Decoding should give back the requested type directly, with no casts.

Right now this ReadFrom casts five of its seven results from ProtocolDecodeStream: iVersion and eOpTarget to int, sAccountID to string, vGroupName to List<string>, and the ReadUInt32 result for iAccountId to long. The stream's Read overloads seem to hand back a general value, so every model class repeats these casts. A wrong cast only shows up as an invalid-cast exception at decode time. One comment elsewhere even says the list read returns a general object that must be cast back. I am making the decoder's Read, Read<T> and ReadUInt32 overloads return the type of the default passed in, then dropping the casts in every ReadFrom in one sweep. I am not keeping the casts as harmless, because they would hide any mismatch the compiler could now catch.

For iAccountId, whatever ReadUInt32 returns still has to assign to long without a cast. The optional-read behaviour must not change: when a tag is absent, the field keeps the value passed in, so vGroupName stays null on a fresh instance. Other ReadFrom methods across the models need the same edit. Their comments about needing a cast probably need rewording. Tests should round-trip each field type, check that absent tags keep the defaults, and check that an account id decodes through the UInt32 path.